The import-users dialog in the domain admin tools still depends on the old OutShare-named user pane and on the OutShare exception-handling and client exception-handler namespaces. The user pane now lives under the TalleLix naming, so this dialog no longer fits with the rest of the TalleLix.User code or the console's contact pickers. The dialog should build and behave as before against the renamed pane: admin mode, self-show and contact-only view. Stale references to the old product should be gone.

The dialog keeps an OutShareUsersPane field. In its setup it creates the pane, turns on AdminMode and SelfShow, sets viewType to the pane's view_contact value and docks it into userPanel. Elsewhere the pane class has moved to the TalleLix name. SelectContactForm, SelectContactForm_withImport and the console's licence dialog all take the TalleLix pane's ViewType, so this file has to follow. I am changing the type of the field, the constructor call and the ViewType reference. I am not adding a compatibility alias under the old name, because that would keep OutShare naming alive, and every other caller is moving to the new name anyway.

Once the pane no longer comes from OutShare code, the OutShare.ExceptionsHandling and TeamServer.Client.ExceptionHandler usings probably have nothing left to supply here, so I am dropping them. Other namespaces are still imported, among them System.Windows.Forms and OutlookProvider, which already needs an alias for Exception. An unqualified Application is probably ambiguous between them, so I am pinning it to System.Windows.Forms.Application the same way Exception is pinned. It is still worth checking that nothing else in the file resolved through the removed namespaces.

HandleUserCreationException keeps its current behaviour: it shows a stop message box for LicenseVerificationFailedException and otherwise takes its existing path. While I check the import flow, I am putting a temporary console trace of the exception at the top of that method. It is meant only for diagnostics and should not stay.

A test should open the import dialog while online and confirm that the pane shows only contacts, in admin and self-show mode. It should also confirm that the offline guard still throws before any pane is created.